The rule class that describes one line of the rule file is buried inside the Violet source. That makes it hard to find and to use from elsewhere. Also, in Violet's run logic, the number passed to the random-walk symbol search is named as if it counted clusters, but it probably limits search depth. Both should be cleaned up without changing behaviour.

The Violet source currently declares `VioletRule` above `Violet` itself. `VioletRule` holds `LeftSide`, `RightSide` and `Value`, and its `ToString` joins the right-side symbols after " := ". I want the class in its own file, which already exists in the same `Lorrorel` namespace and is empty apart from the namespace. Because the namespace doesn't change, code using `VioletRule` should still compile without edits. The destination file has no usings, so it needs `System` for `Int32` and `System.Collections.Generic` for `List`. The class body moves unchanged, so `ToString` output stays the same.

The second fix is a rename only. The local `clusterCount` is passed as the third argument to `RandomWalk.SearchSymbol`, and that argument probably bounds walk depth rather than a number of clusters, so I'm calling it `maxDepth`. I still need to check the parameter name in `SearchSymbol` to confirm this. The value stays 5 and `iterations` stays 1000000, so results must not shift. A test should pin `VioletRule.ToString` for zero, one and several right-side symbols, and check that Run gives the same rule values as before.